The look-to-pause gameplay test states the paused and the resumed state as two separate blocks of five assertions. Each block spells out the menu, score text, pause animation, rigidbody constraints and reticle by hand. They mirror each other, so they can drift apart when one side is edited. I want one shared definition of "paused" that both checks use, with no change to what the test verifies.

Right now the test looks up 60 degrees, runs a frame, and asserts five things. The Bottom Menu is open, the Score Text is closed, the Pause Image animator is in "Pause", Body.constraints is FreezePosition, and a Reticle exists. It then looks back to zero, runs a frame, and asserts the exact opposite of each. A static helper that takes a bool covers both cases. Each Assert.True or Assert.False except the animator check becomes an Assert.Equal on the flag or its negation. The animator state name and the constraint value are picked with a ternary. The Null and NotNull checks on GameObject.Find("Reticle") become an equality between the flag and whether Find returns something. I keep the animator check as Assert.True on IsName, since there is no direct state to compare. The helper can be static because Get and Body are static members the test already uses.

On the same pass I'm tidying the Scenes helper. Slide now returns early when the slider does not take input, and MenuButton forwards params listeners. Callers stop passing null, so MakeButton no longer needs its null-coalescing fallback. The test's coverage stays the same: both states must still be fully checked after each Frames(1).